When an invader's run on a building ends, the owner should be able to collect from the Catacomb task viewer straight away. They should get back what remains, see the "invader has left" toast, and have the expedition status cleared, even if the raider has not yet claimed the plunder. The raider should still be able to claim their loot afterwards.

The raid test currently advances the clock one hour to the run's end and has the raider collect first: open CampMgr.ViewPlunder, see "Name: Hero", click Get. Only after that does the owner call CatacombTaskViewer.GetReward, which gives Hero StartBone + 50 and resets building 2's expedition_status to 0. That order probably hides a dependency. The owner's reward path seems to work only once the raider's claim has settled the raid. An owner who logs in first would then be stuck until the raider acts.

I want the owner's collection at the run's end to stand on its own, decided by the clock rather than by the raider's action. The raider's later claim must still find the plunder entry and pay the loot, leaving Raider.Bone at StartBone. The server-side reward and plunder handling elsewhere probably needs to change to match. The test should pin down this order: owner first, with the toast, the bone total and the reset status, then the raider's claim still working.